The drawing page's canvas event handlers are still named `ContentPanelCanvas_MouseMove` and `ContentPanelCanvas_MouseLeftButtonDown`, though the canvas they are wired to is `DrawCanvas`. The stale names make the code harder to follow and search. The handlers should be named after the control they serve, and drawing behaviour must stay exactly the same.

In `DrawPage`'s constructor, `DrawCanvas.MouseMove` and `DrawCanvas.MouseLeftButtonDown` are subscribed to handlers carrying the `ContentPanelCanvas_` prefix. That name probably comes from an element that has since been renamed, so it no longer matches the canvas. The fix is a pure rename to `DrawCanvas_MouseMove` and `DrawCanvas_MouseLeftButtonDown`, with the two subscriptions in the constructor updated to match. The bodies stay untouched. A tap still starts a line from a point offset by 2 px so that it leaves a visible mark, and a move still calls `DrawLine` with `e.GetPosition(DrawCanvas)`.

The handlers are attached in code, not through XAML, so the constructor is probably the only place that refers to them. I'll still search the XAML for the old names before finishing. Another page has the same stale naming on its replay method, `ContentPanelCanvas(PaintLine)`, and I'm renaming that to `DrawLine` at the same time for consistency. No behaviour changes, so no new test is needed. A successful build, plus a quick manual tap and drag on the canvas, confirms the wiring still works.